A UI test that records a day-shift and a night-shift clock-in on 2026-10-25 also forces the closing day to 25 in T設定マスタ, which the scenario does not need. The test should run on the default settings the test database provides, so it checks only the shift behaviour it is meant to cover.

Right now the setup does three things before TestApp.Start: it sets 締日 to 25 in T設定マスタ, adds a night shift '夜勤' (code '2', 21:00 to 06:00 with the -1 flag) to Tシフトマスタ, and inserts two clock-in rows into T出退勤時刻 for unregistered FelicaIDs on 2026-10-25. The closing day of 25 falls on the same date as both punches, so the test quietly depends on how a record on the closing day is assigned to a period. That boundary is not what this test is about, and it makes the test fragile if period handling changes.

I drop the settings update and keep the shift and punch inserts as they are, rather than picking some other closing day. Another hard-coded value would still tie the test to period logic. I still need to check the closing day that TestDb.Create sets by default and make sure 2026-10-25 falls in the period the assertions expect. Nothing else in the setup changes. The test should confirm that both punches, day shift and night shift, show correctly under the default configuration.